Reading the pixel size of some JPEG images gives wrong width and height. This happens when a Huffman table, a JPG extension or an arithmetic-coding table segment comes before the real frame header. These segments should be skipped so the size comes from the actual frame header.

The marker switch groups every 0xc1–0xcf value with the frame-header cases. Those cases read the height and then the width with ReadBEUshort and return that Size at once. But 0xc4 (DHT, Huffman table), 0xc8 (JPG extension) and 0xcc (DAC, arithmetic-coding conditioning) are not start-of-frame markers. If an encoder writes a Huffman table before SOF, which is allowed, we read bytes from the table's payload as dimensions and return nonsense without ever reaching the real frame.

I'll take those three labels out of the frame group. Then I'll stack them as empty labels just above default, so they fall through to the existing path that handles ordinary segments. C# allows that fall-through because the labels have no statements. I'd rather reuse default than write a separate skip branch. I still need to check that default really reads the segment length and moves past it for these markers. A test should use a JPEG with DHT placed before SOF0 and assert the correct width and height.